The shared database-syntax helper has a different name now, but this unit-testing service still calls it by its old name, MilaRo. It uses it for the sysdate lookups and for the NVL keyword in the query that gets the next serial number. The code should use the current helper name everywhere, so that the build succeeds and the service behaves exactly as before.

This service caches the database date in two methods. GetSysdate keeps the date part of the string the helper returns, and GetSysdateObject keeps the DateTime. InsertHistory builds a "select NVL(max(SERIAL_NO),0)+1 from UNIT_TESTING_HISTORY_T" query to get the next serial. All three use MilaRo. The ILAS services use the same helper the same way and are being moved to DBSyntax, so MilaRo probably no longer resolves. Leaving it would break the build. I could keep an alias or a forwarding class under the old name, but that leaves two names for one helper. Renaming the call sites directly is simpler and matches what the sibling services do.

The change is only a rename. The caching checks (_Sysdate == null and !_SysdateObject.HasValue), the Split(' ')[0] trimming and the max+1 serial logic all stay the same. I should still check that the namespace holding DBSyntax is already imported here, since the short name is used. I should also search the project for any other MilaRo references. A test should confirm that GetSysdate still returns only the date portion and that InsertHistory gets serial 1 when the history table is empty.